The helper that picks the next checked entry to process is called GetNextPDF, but it hands back whatever file comes next, not only PDFs. The misleading name confuses anyone reading the transfer and chaining code. It should be renamed to describe what it actually returns, in every form that uses it.

In this form, GetNextPDF walks tc_Tree.Nodes to find the next file and returns its name, or null when nothing is left. It is called from button1_Click and from the completion handler, which skips it when cancelled and otherwise relabels SelectedNode with "(Transferring) " plus TransferFilename if a name comes back. Nothing in this loop filters by extension. The name simply claims more than the method does. A second form has its own private GetNextPDF with the same job and the same misleading name.

This is a pure rename to GetNextFile. I am not merging the two private copies into one shared helper, because that would change structure and behaviour, and it goes beyond fixing the name. Each copy is private, so I rename the declaration and every call site in both forms, and the build will catch any call I miss. Other files probably refer to the old name too and still need a look. Behaviour should stay identical, so the existing transfer flow is the thing to check: it picks the same next node, stops on null, and honours cancellation.